Tapping a cave building on the town map does nothing when the cave stands on unlocked, enabled land. It only responds while its map part is being explored. Players should be able to open a cave's interaction from ordinary unlocked ground.

In the tap handling for `BuildType.Cave`, the code gets the `BuildProxy` and the `MapTile` at its `IsoPosition`. It goes on to look up the `CaveVo` only when the tile's `PartType` is `MapPartType.Exploring`. A cave placed on enabled ground therefore never gets past this check. Exploring is the temporary state of a locked part while a team is out on an expedition. That flow has its own tap path through the explore and battle panels, so keying caves on it looks like the wrong part state. I want the check to require `MapPartType.Enabled`.

I'd rather switch the state than drop the check. That keeps caves sitting on locked or exploring parts from being opened, and it keeps the null-tile guard. The existing `is not null` check on the `CaveVo` still covers caves with nothing attached. Alongside this, a cancelled battle should clear the cave's record the same way give-up and defeat do. A test should pin down that tapping a cave on an enabled part reaches the `CaveVo` branch. It should also check that a cave on a part that is not enabled is ignored.